The BLL no longer compiles against the reshaped label DTO. The contract interfaces for charging, refunds, add/remove items and group fee records now sit directly in the RENRABEX.BLL namespace, so the old Contract namespace import is obsolete. dto_tmdy's jymx is now a list of grouped item entries instead of a single name string. The barcode-label lookups must build jymx in that new shape so label printing keeps showing each combo's name.

Today the two label lookups in this class join the barcode records to t_zhxms, keeping only combos with dytmsl greater than zero in the second query. For each row they build a dto_tmdy with jytm padded to ten digits and put the combo name zhmc straight into jymx as a string. Now dto_tmdy declares jymx as List<dto_tmmx>, and each dto_tmmx carries an xmlist of dto_item. Assigning a string there no longer compiles. I also need to drop the using for RENRABEX.BLL.Contract, because the interfaces this class implements probably now live in RENRABEX.BLL itself.

The least intrusive fix is to wrap the name at the lowest level. Each label gets a one-element jymx whose single dto_tmmx holds a one-element xmlist, with the dto_item's zhmc set to the combo name. I leave jydl, note, type and value on dto_tmmx unset, because these queries have nothing to fill them with. I am not grouping several combos under one label, since today each result row already becomes its own label. The empty-list return when nothing matches stays the same. A test should check that each returned label's jymx[0].xmlist[0].zhmc equals the combo name and that jytm is still zero-padded. Printer templates that read jymx probably need a look too.